When a test or script enters the name of a timing toggle on the title's Twitch panel ("5-10 min" or "10-15 min"), the toggle only flips. The timer value is not set and the other toggle is not cleared, the way a real click in the scene would do. Choosing an option this way should behave the same as choosing it in the game, so that tests can drive the title the way a player would.

Right now `Enter` finds an interactable `Selectable` by name. For a Button it invokes onClick, and for a Toggle it only does `t.isOn = !t.isOn`. In the scene, the timing toggles have handlers (`TimingFive`, `TimingTen`) that set the timer and switch off the other toggle. Changing isOn from code runs none of that. So entering "5-10 min" can even turn the toggle off, and the twitch timer value never changes. Tests work around this by calling `TimingFive` or setting `twitchTimerValue` directly.

I plan a table, held by `Scenes`, that maps each control to the action choosing it runs. The scene builder fills it for the two toggles: run the timing method, force this toggle on, force the other off. `Enter` runs that action after its own flip. The forced values make repeated entries of the same name idempotent. I'm keeping this separate from onValueChanged, since other code setting isOn would then trigger it too. `Enter` also has to become public so tests can call it.

Tests should pin down the sequence five, five, ten, five, checking both toggle states and the 300/600 timer value each time. The Polls level should reach its interval by choosing "5-10 min" on the title rather than setting the timer value directly.